Attachment models throw when their parent record is missing. Reading the parent report or the attachment-type navigation property on a confidential report attachment fails outright if the referenced row has been deleted or never existed. Such a dangling reference should read as "no parent" (null), the same as an unset key, so one orphaned attachment does not break serialization or page rendering. Sibling attachment models need the same behaviour.

Each getter returns null when the key is unset: ConfidentialReportFK below 1, or AttachmentType without a value. Otherwise it returns the cached field, or queries through DTO.ConfidentialReport_X or DTO.ConfidentialReportAttachmentType_X with an EntryID filter and takes element [0]. When the query comes back empty, that indexer throws instead of yielding null, so a stale foreign key becomes an exception. I'll swap [0] for FirstOrDefault(). That keeps the lazy-load-and-cache shape and makes an empty result return null, which callers already have to handle for unset keys. A try/catch around the lookup would hide other failures. The same swap goes into the other generated attachment models (SentChat, Support, SupportKb, Shipment, AllegedCriminals, BiometricFace, and so on).

FirstOrDefault needs System.Linq. Some of those files lack the using, so I still need to check this file's usings. A null result is not cached, so each read of an orphaned reference queries again; that is acceptable for now. Tests should check three things: a dangling ConfidentialReportFK or AttachmentType returns null without throwing, a valid key still returns the entity and caches it, and an unset key still returns null.